When a test-strip sample sits close to the image border, the analysis crashes instead of reporting results. The "interpolate from around center" step averages a 100 by 100 pixel square around the sample's centre, and part of that square falls outside the picture. It should average only the part of the square that lies inside the image. Processing many files in a row also leaks bitmaps, fonts and preview images, which makes batch runs slow and memory-hungry. The per-blob area line also shows a stray percent sign after the area figure.

AroundTheCenter takes the centre of the sample blob's bounding box and loops i and j from 0 to size, computing X and Y as the centre plus the offset minus size/2. It calls Original.GetPixel on each one with no range check, then divides each channel sum by size*size. The comment above the call says the whole square must lie inside the image, and nothing enforces that. For a sample near the right or bottom edge, X or Y reaches Width or Height and GetPixel throws, so the whole analysis for that file fails. Near the left or top edge, a negative coordinate does the same.

The simplest fix that keeps the meaning of "around the center" is to skip coordinates outside the image, count the pixels actually read, and divide by that count. I could instead shift or shrink the square so it always fits, but that would move the sample point off the true centre, or change the window size depending on position. Clipping keeps the centre and averages only the real pixels of the sample. The count cannot be zero, because the bounding-box centre of a detected blob lies inside the image, so at least that pixel is counted. The overflow note still holds, since at most size*size pixels are summed. I will reword the comment at the call site so it no longer claims the square must fit.

Batch processing leaks GDI objects, and I want to fix that while I am here. The file loop creates a Bitmap per file and never disposes it. The drawing routine builds a new Tahoma 200 Font for every blob label inside the loop. I will create one font next to the pens and dispose it with them. Source should also be disposed at the end of that routine. The preview box gets a fresh Clone each time the selected blob matches, and the old image is never released, so I will dispose the previous pictureBox2.Image before assigning the new one. Disposing the loop bitmap and Source is only correct if nothing keeps a reference to them afterwards, such as a picture box or a field read later. That still needs a look before I commit to it.

While I am in the results text, I will remove the "%" that follows percentarea in the blob description. What percentarea actually holds still needs a check, so that the label reads correctly without the sign.

For edge cases: a blob touching a corner clips in both directions at once, and the same check handles that. A sample whose square lies fully inside the image reads all size*size pixels, so the result is unchanged there. Truncating integer division stays as before.

A test should build a strip whose sixth patch sits at the right edge, for example a fill from x 1104 to 1199. The 100 pixel window around its centre then spans x 1102 to 1201, and only the 98 columns inside the image are averaged, two of them background. The test should assert the exact "Interpolate from around center" line, R=215, G=117, B=157. That proves there is no exception and that the divisor is the clipped count rather than 10,000. The existing five-patch case should still report "got 5 patches, needed 6".